Topping up a customer's account (Carregamento) and paying a balance back (RetornarSaldo) should be counted like any other cash document. The cash a customer hands over, minus any change, should enter the register's cash plan, and a returned balance should leave it. Both documents should show up in the day's cash extract, in the Z listing and in the sales listing under their own descriptions. Today these documents are written outside the normal document path, so the till totals and reports probably do not match the cash actually in the drawer.

At the moment `Movimentar` in the account class does its own work. It picks the series with raw SQL, bumps `ultimo_numero`, inserts the `documentos` row, inserts each payment with `refConta` set to the account, and then adjusts the balance. None of this goes through the document insert that moves the cash plan for cash payments, works out change, and feeds the listings. I am routing `Movimentar` through the document engine instead. The document gets one value line for the total and an account movement carried alongside it, so the engine checks for an insufficient balance under `for update` and writes the movement in the same transaction. The series lookup moves to `TipoDocumentoSerie.GetByTipo`. The Equitrac charge keeps its behaviour of being paid from the account by passing `pagoDaConta`.

I could add Plano movements by hand inside the old SQL path. That would duplicate what the engine already does for payments, change and listings, and the two paths would drift apart.

The test needs to pin down the whole round trip. It starts with `ListagemZ.Create(true)` for a clean day. A top-up of 10 paid with 20 in cash must record 10 of change, raise the cash balance by exactly 10 and leave the account at 10. Returning the balance must bring both back to where they were. The cash extract must show +10 and -10 as `ValorCaixa` for the two documents. The Z listing must total 0 over 2 documents. The sales listing must contain "Carregamento" in section 2 and "Retorno de saldo" in section 3. I still need to check that those descriptions come out of the changed sales listing query.